The to-do screen tests are brittle. Forms from one test, whether shown or hidden, outlive it and can take the focus in later tests. Each recorded preview is one formatted string that the tests pick apart by position and prefix. Exact window bounds are asserted even though the window manager may adjust them. One gap is not covered: a report type left behind by an earlier print could change which report the three report choices preview. The tests should tear down all forms after each test and compare preview parts directly. They should check only what the program controls, and pin the report choices against leftover state.

Today a screen test opens its screen through the shared `Open` helper. `ToDo.OpenList` clears only the preview forms and the default instances before building a fresh wedding. Any other form a test opened, hidden or not, stays in `Application.OpenForms` until the next test starts, and a stray form can grab the focus in between. I want every form hidden and disposed, and the default instances reset, both when a list is opened and after each test class's test. xUnit calls `Dispose` after each test, so implementing `IDisposable` on the test classes and delegating to one shared routine in the `ToDo` module is the natural hook. I prefer that to repeating the cleanup inside each test.

The preview checks build a string like "Report: \x.rpt", then "Selection formula: …", then "Database: …". The report-choices test then splits on a carriage return and takes a substring from a fixed offset of 8. Any change to that layout breaks the tests for no real reason. If `ToDo.Previews` gives each preview as its report name, formula and database separately, the assertions say exactly what matters. That means dropping the leading backslash, expecting an empty formula where the screen should clear `gsFormula`, and comparing the database path directly. Both test files, and probably the helper that records previews, need to follow that shape.

The bounds assertions compare whole rectangles after `SetBounds`. The window manager may resize a window, so those comparisons test it rather than the program. In the list tests I'll keep only the location the screen opens at, taken from the list just before it opens. I'll drop the check that the return buttons put the list back at the screen's place, and the costs-screen bounds check. I'll pump messages after showing the list instead of forcing focus.

I also want the three report choices pinned against leftover state. The list's category notes print leaves `gsReportType` set to "Company". That test should open the list, set that value, and then open the screen by its entry. It then asserts that rad1, rad2 and rad3 still preview the plain, "sup" and "cos" reports against `gsDBFile`.